After removing the sensor's PIN protection, the PIN manager dialog still treats the sensor as protected and asks for a current PIN that no longer exists. An unprotected sensor should open the dialog in set-only mode, matching what removing protection writes.

Removing protection in btn_PinManagerSchutzAufheben_Click writes 10055. InitPinManager checks parent.abgefragterSperrcode against 0x2757 to decide whether the sensor is unprotected. But 0x2757 is 10071, not 10055. The correct hex for 10055 is 0x2747, so the two values are off by one hex digit. As a result, a code read back after removing protection never matches. The dialog keeps label142 and textBox17 enabled and asks for a current PIN. The comments repeat the wrong hex value, so they have probably been misleading readers too.

I'm changing the comparison to 0x2747 and fixing both doc comments, adding the decimal value so the link to 10055 is obvious. A shared named value would stop the two places drifting apart again, but this is a one-value fix and I'm leaving the structure alone. Other places that test abgefragterSperrcode against 0x2757 probably need a look. A test should check that a read code of 10055 disables the current-PIN input, and that any other code leaves it enabled.